Cancelling data creation while the reference lists are being built overwrites the saved citation and reference list files with whatever partial list was normalised before the cancel. The run is reported as failed, but the previous complete lists are lost. A cancelled run should leave the saved lists intact.

Right now CreateReferenceListData calls BuildUpReferenceListData, then saves the result unconditionally with SaveReferenceListData. Inside the build loop, IsWorkerCancelled breaks out and returns the references normalised so far. The comment there says the cancel flag only decides the task result. So a cancel produces a truncated XElement, and it gets written over the good file. The simplest fix is to check IsWorkerCancelled between the build and the save and return early. That is better than having BuildUp return null, because the break-and-return-partial contract can stay as it is. I'll update the loop comment so it says the flag also blocks the save. The procedure titles creator has the same flaw with its break, and it needs the same treatment: return instead of break, so it copies no partial list.

For tests, I want a controller whose worker has already had CancelAsync called. Running Create with it should return false. The citation and reference list files should keep their earlier element counts, and the procedure release file and the copied documents file should each hold two procedures.